The lector type getter in the quest dialog interface names its local variable `ldIt`, which is cryptic and makes the fallback logic harder to follow. Give it a descriptive name so the getter reads clearly. Behaviour must not change.

The getter reads `LectorType` from `this.Data` cast to `NodeQuestDialogText` and stores it in a local called `ldIt`. If that value is not `QuestDialogItemLectorType.Default`, it returns it. Otherwise it tries to parse `SubIID` as an integer and picks a lector type from the result, with `Hero` as one outcome. If parsing fails, it returns the stored value, which at that point can only be `Default`. The name `ldIt` says nothing about any of this, so a reader has to trace back to the assignment to see what it holds.

I will rename the local to `lectorType` at its declaration, the comparison, the early return, and the final return. That is the whole change. The `as` cast, the `TryParse` branch and the setter stay as they are. Since only a local's name changes, the current behaviour should already be covered by any test: an explicit non-default type comes back unchanged, and an unparsable `SubIID` gives `Default`.